In the operator-related property classes, the category caption "Допълнителни параметри" is typed out again on every property: operator, password, currency, cash-availability printing and note. If the caption is ever reworded or fixed, every copy has to be found and edited, and one missed copy splits the property grid into two groups. All these properties should take their category from one shared definition, with no visible change in the grid.

Right now each property in these classes carries its own `Category("Допълнителни параметри")` literal. In the first class that is `op`, `pwd`, `currency`, `print_cash_availability` and `note`. In the second class it is `op` and `pwd`. The grid groups properties by comparing category strings exactly, so these all land in one group only because every copy happens to match. There is no single place that owns the caption.

I'll point every one of these attributes at `cat` and leave the literal in one place. Attribute arguments must be compile-time constants, so `cat` has to be a `const string`, not a static readonly field. I still need to check where it is declared and that both classes can reach it, probably through a shared base class. I also need to check that its value is exactly "Допълнителни параметри". If it differs even by whitespace, the caption changes, or these properties separate from others that still use the old text. I am not touching `DisplayName`, `DefaultValue`, `TypeConverter`, `PropertyOrder` or `Browsable(false)` on `currency`. Those are per-property, and order within the group still comes from `PropertyOrder`.

Behaviour should stay the same. A useful check reads `CategoryAttribute` from each of these properties by reflection. It asserts that all of them report the same string and that it equals the expected caption. That catches a wrong constant value, and it catches any property added later with a stray literal whose text differs from the caption.